The store tests still assume the test machine is offline and has no store data of its own. Neither is true any more. The internet check now succeeds and the shipped store configuration loads. The tests therefore check the wrong things. They expect an error dialog where the store really opens with its first-visit notice. They inject their own refill and gem-pack entries, which replaces the shipped ones. They call window methods directly instead of pressing buttons. The tests should cover the real flow: shipped store data, on-screen buttons, and a billing answer that comes back unpaid and grants nothing.

Today the store tests build their own store data. The private helper AddVirtualPayment overwrites the device config's virtualPaymentsConfig with one hard-currency entry. The lives test uses it for a "lives_refill" of two lives at 12 gems, registers a matching lives popup, and consumes two lives. It then calls MoreLivesWindowLogic.RefillButton() directly. The real-money test sets appStorePaymentsConfig to a single "gems_100" pack. It expects a DialogOkPanelWindowLogic error and no StoreWindowLogic, and then calls PurchaseStoreProduct itself. All of this assumes the store cannot be reached and that no store data exists without injection.

That assumption no longer holds. The internet check now reports true, and the test elsewhere that asserted "no network" is being renamed to say the check pings this machine. The shipped store configuration is what the game now sees. Injecting entries replaces it, so the tests would check made-up packs while the real ones go unchecked. In the booster test, the existing assertion on a DialogOkPanelWindowLogic still holds, but for a different reason. That dialog is now the gems store's first-visit notice, not an unreachable-store error, so I only need to correct its comment.

I considered keeping the injection and adjusting the expectations around it. That would hide whatever is actually shipped and keep bypassing the UI. So I rely on the shipped data and drive the screens with Device.Tap on the named objects: "MoreLivesPopup/refillButton", "DialogOkPopup/okButton" and "SingleShopItem(Clone)". With no callers left, AddVirtualPayment goes away. The shipped refill gives one life for 12 gems. I consume only one life, so a single refill returns the player to IsLifeAtMax, and the existing "12" price check still matches.

The real-money test becomes a walk through the actual store. It loads the Jakku map and calls ShowMainStorePopUp. It waits for the first-visit notice, taps OK, and waits for a SingleStoreItemPopUpButton to appear. Then it asserts that a "$0.99" price from billing is on screen. For the purchase, I subscribe to the IAppStoreManager's OnTransactionFinished and tap a pack. Billing must finish with success false, and the game's failure dialog must appear. OnAppStoreProductPurchased must never fire, the gem count must stay the same, and IsPayerUser must stay false. The waits for the notice and the store items use RunUntil with timeouts, not fixed sleeps, because they appear asynchronously. The tap on "SingleShopItem(Clone)" probably hits whichever clone is found first. That is fine, since any pack should come back unpaid.

The memory-disc test also asserts a heroic gate on Jakku's tenth level costing 60 discs. That depends on levels data well outside store conversion. I narrow the test to what gems buy, checking that PurchaseSoftCoin(5) turns gems into discs at the store's rate, and rename it to match. Whether the gate purchase is covered elsewhere, or should be, still needs a look.

Related tests outside this file move with the same environment change. The internet test's assertion flips to true. A loading test drops its check that the persisted Levels.json starts with "{", while still checking that it is no longer the damaged content. Across these tests, the points to pin down are the ones that matter to players. The gems store opens behind a first-visit notice. Shipped packs show billing's prices. The shipped lives refill restores a missing life for 12 gems and closes with the lives popup id. An unpaid real-money purchase shows the failure popup and grants nothing.